The text lookups in this view model all go through a helper with an unreadable name, TtxEkKYZlIktaCWiG6s, and other view models use a different, equally unreadable name for the same job. Anyone reading the invoice-date formatting, the currency column matching, the export call or the SQL insert builder cannot tell at a glance that these calls only fetch a numbered string. Please make every one of these lookups use one clear, shared name across the project, so the code is easier to read and review. Nothing the user sees or the database receives may change.

Right now this view model fetches most fixed pieces of text through TtxEkKYZlIktaCWiG6s(id), though some, such as "0099" and "BT", are written inline. It builds queryDay by formatting the first four and next two characters of ys_invoice_date with wIqbr5imXQ. When wIqbr5imXQ differs from lookup 2926 and the invoice year is below 2016, it formats again with lookup 2926 in its place. The column loop maps four column names onto other names before comparing them with currency_cd. A currency fallback sets calcul_exchange_rate from lookup 4178 when currency_cd matches lookup 35450 and the rate is 0. The export path warns through lookup 20660 when DataCollection is empty and passes lookup 43308 to WPF_DataExport. The insert builder appends fixed fragments, chosen by yb_bz and by whether scbhdzzch starts with "0099".

Nothing here is broken. The problem is that the helper's name gives no hint of what it does. In other view models the same job is done by Je25cLIsgr5fm9F0000, which those files are renaming to HiddenString. One readable name used everywhere makes it plain that these calls are numbered string lookups and not logic. So I'll switch every call in this file to HiddenString and keep each numeric id exactly as it is. The ids decide which text comes back, so they must not move.

I could instead wrap the calls in named constants or local variables, such as a property for the year-cutoff marker. That would scatter new names across one file and leave it inconsistent with the others, which are doing a plain rename. A plain substitution also keeps review simple: each call keeps its argument and only the callee changes. I'm not going to touch the surrounding logic in this pass, including the 2016 cutoff, the "0099" prefix check and the EscapeSqlLiteral calls. Mixing behaviour changes into a rename would hide them.

The return type is the edge I need to watch. In the other files HiddenString returns object, and every call site casts it to string except those that pass it to FormatText or SetDetailMean. Here the calls feed string.Format as the format argument, sit on one side of == against strings, are assigned to value, and go to Convert.ToDecimal and StringBuilder.Append without a cast. So whatever HiddenString resolves to here probably has to return string, or those lines change meaning or stop compiling. == between object and string would become a reference comparison, and Append(object) would pick a different overload. I still need to check where TtxEkKYZlIktaCWiG6s is declared for this class and whether it is renamed there. If this file ends up binding to the object-returning version, I'll add casts to keep the comparisons as value comparisons.

Other things that have to change with this: the helper's declaration, plus any other member or file that still calls the old name. A search for TtxEkKYZlIktaCWiG6s across the solution should come back empty once I'm done. That includes the [MethodImpl(MethodImplOptions.NoInlining)] members further down, since they probably call it too. The Exception(ex, ...) handler call needs the same treatment.

A test should pin down that behaviour is unchanged. That means queryDay for a pre-2016 invoice and for a 2016-or-later invoice, the four column-name substitutions, and the exchange-rate fallback when calcul_exchange_rate is 0. It also means the exact SQL text from the insert builder for both yb_bz branches and both scbhdzzch branches, and the empty-collection warning on export. Comparing those outputs before and after the rename, string for string, would show that only the name moved.